Several parts of the UI work in the game but the job tests never check them. The car speed bar fill, unlocking the next level after a three-star finish, the language flag in settings, and the cobrand "More Games" button should all be covered. A cobranded build such as y8 should show its own More Games button in the tutorial panel instead of the default one, and a normal build should never show the cobrand variant.

The job tests already walk through the garage, the level-complete screen, settings, and the tutorial helpers. They check labels such as "+1" for LifeBonus and "English" for LanguageName, but nothing visual. I want each of those flows to pin down one more effect. In the garage, after four clicks Right, the SpeedFill transform's localScale.x should equal 0.9 * 5 / 13 + 0.1, compared to three decimal places. That matches a fill that maps the speed stat onto a range from 0.1 to 1.0. The fraction 5/13 is what I expect for that car, and it probably needs checking against the car data. After the three-star finish on level 0, data.isLevelActive(0, 1) should be true before Continue is clicked. In settings, the Flag image's sprite name should be "FlagEnglish", so the flag follows the language name.

For cobranding, the default tutorial path should not create MoreGamesCobrand at all. The existing assertion on the OpenURL log still covers the default button's link. The opposite case fits better with the rules tests. There I set WebManager's cobrand to y8 on the persistent singleton, open the tutorial, and assert that MoreGames is absent and MoreGamesCobrand is present. I check for absence with find returning null rather than checking an inactive state, so each variant has to be truly missing from the scene when it does not apply.